In the plugin manager, both methods that build and run a documentation plugin name the instance `obj`. It is used on every line of those methods: flags are set on it, table events are attached, it produces the document and it returns the result file name. The name says nothing about what the object is, so the methods are harder to read than they need to be. Please give the local a name that describes it, in both places. Behaviour must stay exactly the same: same properties set, from the same sources, in the same order.

Two methods in this manager class do nearly the same thing. DoWork takes a PluginArgument and an IReportInfo. It creates an instance of argument.PluginType.Type through Activator.CreateInstance and casts it to PluginBase. It copies NewDocument, TargetPath, TargetFileName (from TargetFileTitle), ShowWhenDone, ShowWhileProgress, table events, IsNeedParse and IsNeedMerging from the argument. Then it calls CreateDocumentation and returns ResultFileName. The second method follows the same sequence, but it creates the type from Config.Plugin.Type and takes every flag from Config. Only the target path, file title, template path and output dictionary come from the argument. In both methods the instance is held in a local called `obj`.

The problem is only about naming. `obj` is the subject of about a dozen lines in each method, and a reader has to look back at the cast to PluginBase to know what it is. Calling it `plugin` matches the cast type and the PluginType and Config.Plugin names around it. I am not pulling the shared configuration into a helper, even though the two methods plainly invite it. The sources really do differ: the argument in one, Config in the other. The comment in the second method spells out those differences, and a helper would either need many parameters or would blur which source wins. That is a larger change than a readability fix, so I keep this to a rename.

Nothing else changes. I keep the cast and the comment warning that the type must derive from PluginBase. I keep the note that info is null on the synchronous path. The order of assignments stays the same, SetTableEvents is still called before IsNeedParse and IsNeedMerging are set, and the return value is still ResultFileName read after CreateDocumentation. The name `plugin` needs a check against a field, property or parameter of the same name that it could shadow or clash with. The compiler will flag a clash with another local or a parameter, but shadowing a member is legal, so I need to look at the class myself. The local exists only inside each method, so nothing outside this file is affected.

Because behaviour is unchanged, I am not adding a dedicated test. Any existing tests for these two paths should pass without edits. If there is a test, it should check that each path passes the right values through: argument flags on the DoWork path, Config flags on the other. It should also check that ResultFileName is returned, including when info is null.